The code carries small bits of noise that add nothing: a scale multiplied by a value divided by one, an unused local read from the touch position, and a redundant cast on a cloned texture elsewhere. These should be tidied so the code reads plainly and any compiler warnings go away, with no change in behaviour.

When the flame and ember objects are moved onto LayerUpper, their Scale is multiplied by `clip.Scale / 1`. Dividing by one does nothing and only leaves a reader wondering whether another divisor was meant. Multiplying by clip.Scale directly gives the same result. The global positions are captured before the reparenting and mapped back with GlobalToLocal, and that part stays as it is. In the touch handler, `touchPos` is read from touchArea.TouchPosition.Value after the HasValue guard, but nothing in the lines I'm touching uses it. I'll drop it and keep the early return, but first I'll check the rest of that method to confirm it really is unused.

A related file casts the result of DecorationLayer.CloneTexture() to Texture before passing it to ImageDisplayObject. That cast is probably redundant, so it goes in the same cleanup. Nothing here should change behaviour. The check is that the fire effect keeps its size and position after reparenting, and that touch and slider states respond as before.